When an interstitial ad closes, is clicked through or fails, the AppLovin provider resets Time.timeScale to 1. Any time scale the game had before the ad, whether slow motion, fast forward or a paused state, is lost. The game's time scale should come back to exactly what it was when the interstitial was requested.

Separately, when a rewarded video is stopped before its reward is approved, the caller's video result handler is never called. Callers waiting on it hang. A video stopped early should report back as unwatched, with no reward.

The three interstitial endings in this provider (the click-through path, the hide path and the failure path) answer mShowInterstitialCallback, clear it, and then hard-code Time.timeScale = 1.0f. Setting it to 1 is meant to undo the pause taken while the ad is displayed, but it also erases whatever scale the game was running at before. The fix is to capture Time.timeScale in ShowInterstitial, just before storing the callback and calling global::AppLovin.ShowInterstitial, and to restore that captured value in all three endings. I considered restoring "whatever it was just before the pause" at the moment of pausing, but the capture has to happen before the pause ever runs. ShowInterstitial is the one point every show passes through, so I capture there. The Chartboost and AdMob providers have the same hard-coded reset, so they get the same capture-and-restore treatment so that all networks behave alike. A field holding the previous scale is enough, because only one interstitial callback is pending at a time.

The rewarded video has the opposite gap. HandleRewardApproved answers mVideoResultCallback with success, but HandleVideoStopped only raises VideoFinished. A video stopped without approval therefore leaves the callback stored forever, and the existing comment even says as much. I want HandleVideoStopped to answer a still-pending callback with new VideoResult(false) and clear it before raising VideoFinished. When approval arrived first, the callback is already null and the stop does nothing extra, so the success is never overwritten. The comment on HandleRewardApproved needs updating to match. Chartboost's HandleDidCloseRewardedVideo has the same hole and gets the same fix.

Edge cases: if the stop event can arrive before the approval event for a watched video, the user would see false. I'm relying on approval coming first, and that ordering probably needs a check against the SDK's behaviour. Clearing the callback right after the call keeps any handler from being answered twice.

A test should drive the AppLovin listener with a VIDEOSTOPPED event after ShowVideo, and do the same with Chartboost's close event. It should then assert that both handlers receive false. It should also check that a CLICKED event with no pending interstitial writes no errors.